This view is hard to read because every use of the disk category flags and the localized button strings is spelled out with its full namespace path. The express-clean baseline setup and the three size-update callbacks become very long conditions where the actual flag test is easy to miss, and the Show/Hide button text lines are cluttered the same way. I want the file tidied so these references read in short form, with no change at all to what the form does: same button labels, same disk-category filtering, same freed-space counting.

Right now the form refers to the disk category enum as Alririo.Empowering.ePerformance.EpfDeviceManager.DiskFunction.DiskType and to the localized strings as Alririo.Empowering.ePerformance.Views.Resources.stringsResources. Neither namespace is imported, so every reference carries the whole path. The worst spots are the three baseline assignments, where each ternary tests ExpressDiskSetting against TMP_INTERNET_FILES, TMP_SYSTEM_FILES or RECYCLE_BIN, plus the matching guards in SetTmpInternetFilesSize, SetTmpSystemFilesSize and SetRecycleBinSize. Each of those repeats the long enum path twice in one expression, which buries the displayResult check and the masked-equality test.

The fix I want is to import both namespaces at the top of the file, next to the existing PresenterInterfaces, Presenters and Shared imports, and then write DiskFunction.DiskType and stringsResources directly. That keeps the expressions identical in structure: the mask, the equality comparison against the same flag, and the fallback to 0 for a category left out of ExpressDiskSetting all stay as they are. The button text in the constructor and in the toggle handler still picks Show when AdvanceMode is false and Hide when it is true.

I considered two other routes. A using alias for DiskFunction.DiskType would shorten things further, but it introduces a name readers have to look up, and DiskFunction.DiskType is already clear about where the flag lives. Since the form sits in Alririo.Empowering.ePerformance.Views, I could also write Resources.stringsResources relying on the enclosing namespace, but a bare Resources identifier is easy to confuse with a Properties.Resources class or a member named Resources on the form base, so importing the namespace outright is less ambiguous. A plain using directive is the least surprising option.

The main risk is a name collision. Once EpfDeviceManager and Views.Resources are imported, any type called DiskFunction or stringsResources in another imported namespace (System, the Windows.Forms helpers, Shared, the presenter namespaces) would make the short name ambiguous and fail to compile, or in the worst case bind to something else if it were nested closer. I need to check that no other visible type shares those names, and that the disk field's ExpressDiskSetting is still of the same DiskType so the bitwise & and the comparison keep the same enum semantics. I also need to confirm that nothing else in the file refers to other EpfDeviceManager or Resources members under a short name that would now resolve differently.

Nothing else has to change. The designer-generated InitializeComponent does not need edits for this, and no other file depends on how this form spells these types. The mutex handling around currentFreedDiskSpace, the non-negative drop calculation, and the reset of accessControl and freedMemory are untouched.

For verification, the build itself is the main check, since an ambiguity would surface there. Beyond that, a test should pin down that the button reads the Show string when the form starts outside advanced mode and flips to Hide and back on each toggle, and that with ExpressDiskSetting excluding, say, RECYCLE_BIN, the recycle-bin baseline is 0 and SetRecycleBinSize leaves currentFreedDiskSpace alone, while an included category still adds only a positive drop from its baseline.